Saving a card on the card page does not leave a trace in the card history table, kart_islem. Credit or money loaded onto a card there, and new validity dates set there, are not recorded, although the operations page logs the same kinds of change. I want every save on the card page to record what it changed: a credit top-up, a money top-up and new dates, each as its own history row with the card, holder, department, group and user. Then the history is complete whichever page an operator uses.

Today, kart_islem_yaz_yukle writes KONTOR, PARA and TARİH rows to kart_islem for the operations page, picking which rows to write from an integer code. The card page's save path updates the card but, as far as I can tell, writes nothing to the history. Its top-ups and date changes are therefore invisible in kart_islem. The card-reading helpers in the other file, kartoku and kartoku_kap, load the stored totals so that a save adds to them. That is where a save becomes a top-up, and the top-up is exactly what needs logging.

I'll add a card-page counterpart to kart_islem_yaz_yukle that uses the same code scheme, so callers on both pages speak one language. A KONTOR row is written for codes 1, 3, 4 and 32. A PARA row is written for 12, 4, 31 and 32. A TARİH row is written for 2, 3, 4 and 31. Code 4 writes all three rows. I'm not calling kart_islem_yaz_yukle directly because it probably reads the operations page's controls, and the card page holds the values elsewhere. The card number is in textBox1 and the group in textBox22. The holder's name is in textBox4, the surname in textBox3 and the department in comboBox1. The credit top-up is in textBox30, the money top-up in textBox98, and the dates in dateTimePicker1 and dateTimePicker2. The user comes from form1.text. Parameterising the old method on controls would touch working code for little gain, so a sibling method that keeps the same row shapes is the smaller step.

Each insert names only the columns that apply: kontor for credit rows, tutar for money rows, and tarih1 and tarih2 for date rows. All three also carry kartno, tarih (now), ad, soyad, islem, kullanici, bolum and kart_grup. All three inserts share one connection. Each insert catches SqlCeException and shows the native error with a distinct prefix ("process", "process1", "process2"), so a failure can be traced to the row type that failed. After a successful TARİH insert I copy the new dates into dateTimePicker5 and dateTimePicker6, so the page shows what is now stored. If the insert fails, those pickers keep their old values.

There are edge cases. Convert.ToInt64 on textBox1 and textBox22 runs for every code, so an empty or non-numeric card number or group throws before any insert. The caller must only call this after the card has validated. Convert.ToDouble on textBox30 or textBox98 runs only when its branch is taken. An empty top-up field with a code that selects it would throw rather than log 0, so callers need to pass a code that matches what was actually entered. A code outside the listed values writes nothing, which is acceptable for saves that change neither credit, money nor dates.

Beyond this method, the card page's save handler has to call it with the right code after the card row is written successfully. That code has to follow which of credit, money and dates changed, and I still need to look at how the save decides that. Logging before the card update succeeds would record changes that never happened.

For tests, each code should produce exactly its expected set of rows. Code 4 gives three rows, 32 gives KONTOR and PARA, 31 gives PARA and TARİH, 3 gives KONTOR and TARİH, and 1, 12 and 2 give one row each. The logged kontor, tutar and dates should equal the field values, and the user, department and group should be carried through. A failed date insert should leave dateTimePicker5 and dateTimePicker6 unchanged.